Checkbox-list answers to community application questions never show the applicant's saved selections. The check on the newly created answer object always finds the text empty, so the stored pipe-separated answer is lost. Saved selections should appear comma-separated.

In the CheckboxList branch of the switch, I create a fresh AnswerCheckboxInfo and then test oQuestion.AnswerText for content. Since the object was just constructed, that property is probably still empty, so the condition never holds and the else branch always runs. The actual stored value sits on oApplicationQuestionAnswer.AnswerText. The code already reads the sibling field DRATATIXAnswerTypeCodeString from that same source, so it is the natural place to take the text from too.

The fix is to test oApplicationQuestionAnswer.AnswerText with IsNullOrWhiteSpace and assign its pipe-to-comma replacement to oQuestion.AnswerText. The else branch stays as it is and still covers null, empty or whitespace answers. Other cases in the switch may copy AnswerText differently, and that needs a look. A test should pin down that a stored answer like "a|b" produces "a,b" and that an empty stored answer still reaches the else path.